Some locals in EnchantRuntime.Values are cryptic one-letter names, `r` for the result map and `m` for the magic-item data read from the bridge. That makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

EnchantRuntime.Values reads the weapon's magic data through Plugin.Instance.Bridge.Read. It returns an empty map when that data is null or IsUnidentified is true. Otherwise it walks the Effects array, keeps only types listed in NewEnchantments.Types, and stores each one's EffectValue (missing counts as 0) after passing it through NewEnchantments.Bounded with 100. The logic is fine. The problem is that the map is called `r` and the magic object `m`, which tells a reader nothing.

I'll rename them to `values` and `magic`, matching the naming already used elsewhere in the project. I'll leave `v` and `t` alone: they are short-lived pattern and loop variables whose meaning is clear from context. Nothing outside the method refers to these locals, so no other code needs updating. This is a pure rename, so existing tests should pass unchanged. Those tests should still confirm three things: unidentified or null data yields an empty map, unknown effect types are skipped, and values are bounded.